Replacing the photo on a surface of a multi-surface product opens the photo picker from the builder. Picking a new photo should close the picker and the pages above the builder, save the project, and show the builder again with the new photo applied. Today this step probably fails: the builder is not found where the picker looks for it, or the wrong pages are removed. This leaves the user stuck or crashes the app mid-edit. Picking a photo should always return cleanly to the builder being edited.

In this mode the picker page looks up the most recent MultiSurfaceProductBuilder through its own Navigation.NavigationStack, using Last. The comment says Last throws when no page of that type is on the stack. It then walks down from the top of that stack, removing pages until it reaches the builder, removes the builder too, and pushes a new one that reuses the old view model and template while the project saves. Every step goes through the page's own Navigation. If this page is reached through a navigation context other than the app's main stack, which is probably the case, that stack does not hold the builder. Last then throws, or the removals and the push act on the wrong stack.

The app already exposes App.MainNavgation, and other code pushes VerifyOrderPage through it. I will route the lookup, the stack count, the indexed reads, RemovePage and PushAsync through App.MainNavgation, so that all of them act on one stack. Mixing the two contexts would be worse than either one on its own. The downward loop still removes every page above the builder, then the builder itself.

There is a knock-on effect. The new builder reuses the old view model, and that view model's constructor does not store the INavigation it is given. So the view model's constructor should store the navigation it receives, and the builder's constructor should point the view model at its own Navigation. A test should go from a builder to the picker, pick a photo, and check that exactly one builder ends up on top of the main stack, that the pages between are gone, that the new photo is selected, and that later navigation from the builder still works.